The enum that lists the kinds of report parameters (String, Number, Bool, Date, DateRange, Groups, CompanyName and others) has an unclear name, EvnoNiaParameterType, that says nothing about what it holds. Anyone reading the report definition parser, the parameter models or the web view models has to look it up to understand it. I want this type to have a clear, descriptive name everywhere it is used, with no change in behaviour: existing report definitions, stored parameters and posted forms must keep working exactly as they do now.

Today the report definition parser reads a type attribute from each parameter element and turns it into an EvnoNiaParameterType with a case-sensitive Enum.Parse. It then switches on that value to call CreateGroupParameter, CreateCompanyParameter, CreateBoolParameter and the other factory methods. The same enum is used in many other places. The abstract ParameterType on the shared view-model base returns it, and each concrete setting view model overrides it with its fixed member. The model binder casts an integer from the posted form to it. The Models parameter class stores it in a field. GroupParameter and CompanyParameter set it in their constructors, the view-model factory takes it as an argument and casts stored values to it, and the JSON-based mapping switches on it. The only problem is the name.

I will rename the type to ReportParameterKind and leave every member name and numeric value as it is, starting with String = 0. That matters for two reasons. First, the parser matches XML text against member names, so those names must not change. Second, the binder and the view-model mapping cast integers, so the ordinal values must not change either. A wider cleanup, such as merging the overlapping members like Group and Groups, or Company and CompanyName, would change what parses and binds, so it stays out of this change. The existing comments about Enum.Parse throwing and about the default branch also stay as they are. The enum's declaration file probably needs renaming to match, and I still need to look over every other reference in the solution, including views, scripts and any serialized data that might store the type's own name.

A test should check that existing XML type names such as "DateRange" and "Bool" still parse to the expected members. It should also check that form integer 0 still binds to the String kind, and that each view model still reports the same kind as before.